Three economy bugs need fixing, each with a regression test. First, if a player has only the main save file left (the backup copy, the quit save and the PlayerPrefs save are gone), the game fails to load their city. Second, opening the gift panel and closing it again right away restarts or confuses the gift countdown. Third, the bonus reset leaves buildings behind in the game data and as leftover objects in the scene.

In GameData's load path, the file branch seems to handle only the cases where the full set of saves is present. When only gameData.dat survives, nothing is read, so the player's city vanishes. I'll add a fallback for when any one of the normal, copy or on-quit files exists. It tries LoadFromNormal, then LoadFromCopy, then LoadFromOnQuit, and reports to analytics only if all three fail. The test ends the game, deletes the PlayerPrefs key and gameDataQuit.dat, restarts, and checks that the Office1 is still at (3,1). In GiftSystem, the branch that checks `timer == 120f` disables the gift button and clears giftAvailable. It fires whenever the timer reads 120, including after a quick open/close. It should only do that after a gift was actually tapped, so I'll require giftTapped as well. The gift test gets an extra open/close straight after closing the panel. The prize must still stay locked at 60 seconds and unlock after 121.

In BuildingSystem's reset loop, `Destroy(buildingsPos[...])` destroys the script component, not its GameObject. The entry also stays in GameData.data.buildingsScripts and in buildingsPos. The reset needs to remove the script from the list, destroy `.gameObject`, and set the slot to null, so a later pass or a save doesn't touch a dead reference. The test builds one wind plant and clicks BonusResetBuildings. After a short wait, because Destroy is deferred, it checks that the list is empty and that no "WindPlant_Tile(Clone)" object remains.